The PickList_Confirm API, like the PickList_List one, gives callers no way to ask whether a given cache item ID is still held in its cache. Newer silo APIs let callers index the API by ID to check this. The same lookup is wanted here so all silos behave alike.

The PickList_Confirm API class has properties, a constructor region and the process methods, but nothing that answers "is this cached ID still present". The newer silo classes, such as DBUser, EventLog_Notes and SalesOrder_Cancel, expose a default read-only indexer, CacheExists(id As Long), over CacheItemList. I want the same indexer here so callers can write api(id) against any silo. I make the class Partial, matching PickList_List, so the class can later be extended from another file without touching this one.

The meaning must match the other silos exactly. The result is True only when exactly one entry in CacheItemList has that CacheItemID. No match gives False, and so do duplicate IDs. This is a count against 1, not Any, and I note it in a comment. Expired entries that have not yet been pruned still count. A test should cover no entries, one match and two entries with the same ID.